The player UI tests currently start the player with an empty folder, so its server connections are not pinned to anything local and the tests can depend on outside network conditions. These tests should run the player against a server address that goes nowhere on the local machine, so they stay self-contained and repeatable.

Right now TrayMenuTogglesMainWindowAndQuitEndsTheProcess and SecondStartLeavesFirstRunningAndShowsMessageInIt each build a plain new PlayerFolder and start RunningProgram.Player on it. Nothing in the folder tells the player where its server is, so whatever it falls back to decides where it connects. That is probably outside this machine, which makes the tests depend on the network. Seeding the folder with an encrypted param file under download/, named after PlayerData.Serial and carrying ServerURL pointing to port 9 on 127.0.0.1, sends every connection to a closed local port. The connection then fails on the spot and stays on the box.

Both tests need the same setup, so I'll put it in a small private static helper that returns the prepared folder. Each using block swaps new PlayerFolder() for that helper, and the disposal stays as it is. The registry test in the other file writes the same param inline, since it already holds its folder. The tests still only check that "Startup|Main window loaded" shows up within 60 seconds, so startup has to get that far even when the server refuses the connection.